In dpadControls, several locals have names that tell a reader nothing or say the wrong thing. The weapon bob height is stored in `s`. The player's x and z positions during forward movement sit in variables called `tempWeaponPos` and `tempWeaponPos2`, even though they hold the player's transform position. The sprint perk values in startInvincible are `n1` and `n2`. I want these locals to have names that match what they hold, with behaviour left exactly as it is, so the movement and perk code can be read and maintained without confusion.

In the movement update, the weapon bob is computed as origWeaponPos plus a sine of goTime (or jumpTime in the other branch) divided by 24. The result goes into a float named `s` and is then written to the y of weaponsPos's local position. Below that, when movingForward is set, the code lerps x and then z from start to end by goTime and writes each one back to this.transform.position. The temporaries for those writes are called `tempWeaponPos` and `tempWeaponPos2`, which is misleading because they have nothing to do with the weapon. The name also collides in spirit with the real `tempWeaponPos` a few lines earlier, which does hold the weapon's local position. In startInvincible, `n1` and `n2` hold the PlayerPrefs values for "sprint1" and "sprint2", and they decide whether hammerSpeed becomes 1.5f or 2f.

I'm only renaming. `s` becomes `weaponY`. The player-position temporaries become `tempPos` and `tempPos2`, which matches the `tempPos` naming the y update just above already uses. `n1` and `n2` become `sprint1` and `sprint2`, after their pref keys. I'm keeping the separate x and z read-modify-write sequences rather than merging them into one write. That way the order of assignments to transform.position stays identical. I'm also leaving the order of the sprint checks alone, so sprint2 still overrides sprint1 when both are set.

I have to watch for scope collisions. `tempPos` is declared inside an earlier nested block in the same method, so the new `tempPos` in the movingForward block needs to be in a sibling scope, not an enclosing one, or C# will reject it. The compiler will confirm that. No test is needed, because nothing observable changes. At most, a play check that bobbing, forward movement and sprint hammer speed behave the same.